The funds management screen reports nothing to analytics beyond its screen id. We cannot tell how often users open the deposit side compared with the withdrawal side. Product wants an event each time the deposit view becomes visible, both when the screen first opens (deposit is the default tab) and when the user switches back to it. It also wants a separate event whenever the user switches to the withdrawal tab. This is part of a wider effort to track key user actions across the app.

Right now FundsManagementViewModel builds its tab collection from the deposit and withdrawal view models and starts with deposit selected. Its SelectedTabViewModel setter just calls SetProperty, and the class exposes AnalyticScreenId "FundsManagement". Nothing records which tab the user actually looks at. I'll inject IAnalyticService through the constructor, the same way it is being added to the chat, partner and copy view models. The container should resolve it because the class is exported as multi-instance, but every place that constructs the view model directly still needs a look.

Deposit is the initial selection and the setter never runs for it, so I track a deposit-opened event in the constructor. In the setter I track only when SetProperty reports a real change. That way, re-assigning the same tab, which tab controls often do on layout, doesn't produce duplicate events. The event depends on whether the new value is a WithdrawalTabViewModel; anything else counts as deposit. That's acceptable while the collection holds only the two tabs. If a third tab is ever added, the setter will misreport it and should change too. A null assignment would also be reported as deposit, which I'll accept for now.

Tests should use a fake analytic service. They should check three things: construction records exactly one deposit event, switching to the withdrawal tab records a withdrawal event, and setting the already-selected tab records nothing new. Switching back to deposit should record a second deposit event.